DeviceController has a helper that reports whether a Wi-Fi analyzer sweep is in the 2.4 GHz band. It duplicates what callers can work out themselves and muddies the controller's public surface. The controller should no longer offer it, and callers should keep working.

IsBand24Ghz returns true when operatingMode is MODE_WIFI_ANALYZER and IsHighBandActive is false. IsHighBandActive holds only for the 6G, 6G Plus and RFE tab Pro models when StartDistance is at least 5160.0. So "2.4 GHz" here really means "in Wi-Fi analyzer mode but not on the 5 GHz path". On any other model in analyzer mode, or with a lower start, it would still claim 2.4 GHz. That is a loose name for a derived condition.

I am removing the method outright rather than reworking it. IsHighBandActive stays and is the clearer question to ask. Any caller that still needs the old condition can combine the mode check with !IsHighBandActive() itself. Before I remove it, I still need to search the other files for uses of IsBand24Ghz and rewrite each one so it behaves exactly as before. The build is the main guard here. A test should confirm that band-dependent behaviour in analyzer mode is unchanged on both sides of the 5160.0 threshold.